The embedded-message indexing class is hard to read and review. The static lock that serializes embedded messages is named `obj1`, which says nothing about its purpose. Parameters such as `m_objWorkerCount` carry a member-style prefix. A string holding invalid file-name characters is called `validFilename`. Locals like `obj`, `attachField1` and `charValue` are vague or redundant.

I want these names to say what they hold, and small redundant temporaries removed. Indexing, locking, file-name sanitizing and counting must behave exactly as before. The goal is that the next person can follow the concurrency and naming logic without misreading it.

The class does its work through a few methods. `CreateIndex` builds the mail and attachment indexes and hands back a fresh `WorkerCounter` through an out parameter. `CloseIndex` waits on that counter's `AllWorkerCompletedEvent` until `ActiveWorkerCount` is zero or `StopIndex` is set, then commits. `indexAttachment` packages each attachment into a `ThreadPoolData` and queues `storeAttachment`. `storeAttachment` saves embedded messages under a static lock, or writes regular attachments to disk after replacing invalid path and file-name characters with "_". All of that logic is fine. The problem is that the names actively mislead.

The worst case is the worker-counter parameter in `CreateIndex` and `CloseIndex`. It is called `m_objWorkerCount`, and the `m_` prefix reads as an instance field. Someone reading `CloseIndex`'s finally block would think it clears shared state, when it only nulls a local copy of the reference. I'll rename it to `f_objWorkerCount`, which fits the `f_ID` and `f_FilePath` parameters next to it.

The static lock `obj1` guards something subtle: saving, indexing and deleting embedded messages one at a time, because two messages with the same name write the same .eml path. I'll name it `m_EmbeddedObjLock` so the `lock` statement documents itself. I'm leaving `obj2` as is for now, since I'm not changing whatever it guards. Both locks are private statics, so the rename touches only this class, but I'll search the file for every use before I rely on that.

In `indexAttachment`, the local `obj` becomes `objThreadPoolData`. In `storeAttachment`, the parameter `obj` becomes `ThreadPoolObj` and `attachField1` becomes `attachField`, since there is no second one. In all four sanitizing loops, two in `storeAttachment` and two in the embedded-save helper, the `charValue` copy of the loop variable adds nothing, so I'll call `Replace` on `c` directly. The string named `validFilename` actually holds `GetInvalidFileNameChars()`, so it becomes `invalidFileNameChars`. The two `get...IndexFolderPath` helpers can return `Path.Combine` directly instead of going through a temporary. I'll also pass `FileMetaData.Split(',')` straight into `AddRange`.

I prefer a rename-only pass over reworking the sanitizing into a shared helper or merging the two loops. Keeping every statement and its order intact means a reviewer can check each rename at a glance. It also leaves the thread-pool and counter ordering untouched, including the increment that happens before queueing, which the comments depend on. Structural cleanups can come separately.

There are edge cases to check. Renaming a parameter changes nothing for positional callers, but any caller using named arguments such as `m_objWorkerCount:` would stop compiling, so I need to search the project for that. The new local names must not collide with existing fields. In particular I have to confirm that no field is already named `attachField`, `objThreadPoolData` or `m_EmbeddedObjLock`. Semantically, `Replace(c.ToString(), "_")` is identical to the old version that went through `charValue`.

For tests, the existing indexing runs should give identical results. Worth pinning down: attachment and embedded-message file names containing invalid characters still come out with "_" in their place; two embedded messages with the same name indexed concurrently both end up indexed; and `CloseIndex` still returns only after every queued attachment has decremented the counter.